The DealerController has a private field for the dealer deck's card component whose name is misspelled with a doubled "e" ("deealer"). The misspelling makes the field harder to search for and read, and it invites further copies of the typo. Correct the spelling everywhere it is used in this class, with no change to behaviour.

The private field `_deealerCardsController` holds the `DealerDeckCards` component fetched from `cardDeckObject` during setup. Two message handlers later use it under a null check to push `msg.Cards` into the deck, cast to an int array. The only issue is the spelling of the field name. Because the field is private and not serialized through a public property, renaming it probably doesn't affect other classes. I'd still do a quick project-wide search, because Unity scene or prefab data can reference serialized private fields. This field has no `SerializeField` attribute in the lines I'm looking at, though, so that risk looks low.

I'm going with a plain rename to `_dealerCardsController` rather than something like `_dealerDeck`. It fixes the typo while keeping the existing naming pattern, and it keeps the scope to spelling only. Every reference must be updated: the declaration, the assignment in the setup method, and both `SetCards` call sites, or the class won't compile. The null checks and the `Select(x => (int)x)` conversion stay exactly as they are. No new test is required, since behaviour doesn't change. A clean compile plus the existing deal and pot-sweep flows still calling `SetCards` is sufficient.